Buying a booster in the store always charges gems, even when the product is meant to be bought with another currency. The purchase should charge whatever currency the store product itself specifies, so that boosters priced in something other than gems are charged correctly.

Right now the buy handler plays the button sound and then calls ViewManager.CheckCanSpendCurrency with the currency hard-coded as "Gem" and the cost taken from _storeProduct.PurchaseCost, cast to int. Everything after that, including stat tracking, spending, the reward and the earn panel, runs inside the callback. So a product priced in another currency is still checked and charged as gems. The fix is to pass _storeProduct.PurchaseType in place of the literal, since the product already carries its purchase type.

I'm not special-casing currencies in this view, because the product data should decide. I still need to check two things. First, that PurchaseType uses the same string form CheckCanSpendCurrency expects for gems, for example "Gem". Second, whether the spend and display code inside the callback also assumes gems and needs the same change. A test should confirm that a product priced in a non-gem currency is checked against that currency's balance, and that gem products behave as before.